The stack overflow dumper registers its Windows vectored exception handler ahead of the .NET runtime's own handler. Entering managed code before the runtime has handled the exception is a fatal error. The dumper needs to coexist with the runtime so the app is not destabilized, and it should still capture the trail when it can.

Right now the dumper calls AddVectoredExceptionHandler with a first argument of 1, which puts s_handler at the front of the vectored handler chain. That means our managed callback runs before the runtime's handler for every exception, including ones the runtime expects to see first. Running .NET code ahead of it is a fatal error. The fix is to pass 0, so we are appended last and only see what the runtime lets through.

The trade-off has to be stated honestly in the class summary. With the handler last, a stack overflow in native code still reaches us. An overflow in managed code may be ended by the runtime itself before our handler ever runs, so no trail gets written in that case. I'll update the summary to say exactly this. Registration still returns whether s_handle is nonzero. This is hard to test automatically. At most, a test can check that the registration succeeds on Windows.